The page tests for teachers, students and the institutional area each keep their own copy of the same screen helpers: finding an element by its screen text, reading list rows, typing a host command and checking the output for errors. The copies have already drifted. The teacher tests give the command runner a 3-second limit and the student tests do not, and a missing element fails one way in one file and another way elsewhere. I want one shared set of these helpers used by all three suites, so every page test drives the screen the same way.

In the teacher tests, the top of the class holds its own private `StringWriter _saida` and a `ComandosHost _comandos` with `Limite` set to 3 seconds. Further down, in the helper region, sit `Principal`, `Pagina` and `NomePagina`, plus `Elemento`, `Apos`, `Linhas`, two `Fazer` overloads and `Executar`. `Executar` runs the command line through `NaFila`: it clears the writer, calls `_comandos.Mostrar()` and then `ExecutarLinha`. Afterwards it asserts that the output holds neither "[erro]" nor "[recusado]", and it returns `_comandos.Tela`. The student tests carry nearly the same block, but their `ComandosHost` has no `Limite`. The institutional tests have their own `Elemento`, which throws `InvalidOperationException` where the others throw `Xunit.Sdk.XunitException`.

This is plain duplication that has started to diverge. The comment on the 3-second limit describes a general fact: an alert shown while a page is busy keeps the screen busy. So the limit belongs to every suite that drives pages, not only to the teacher one. Fixing each copy by hand would only postpone the next drift.

I'll move the whole block into one public static class, `TelaTeste`. The state, the doc comments and the behaviour stay exactly as the teacher version has them, with one change: the helpers become public. Each test file imports the class with `using static`, the way they already import `AjudaTeste`. Then call sites such as `Fazer("aba", "aba \"Mais\"")` and `Assert.IsType<...>(Pagina)` compile unchanged. A base test class would be the other obvious route, but these suites already lean on static imports for `NaFila`, `Ler` and similar helpers. Staying with that pattern avoids touching class declarations. `Executar(string)` stays private because only the `Fazer` overloads need it.

A few details need care. The local copies have to go completely. If a file kept a member with the same name, it would shadow the imported one and the drift would come back quietly. The institutional file keeps its own `Executar(Func<Task>)` and `Tela()`. Since the shared `Executar` is private it should not clash, but I still need to check overload resolution there. That file's `Elemento` failures will now raise `XunitException` with the "Sem ... na tela" message instead of `InvalidOperationException`, and I should confirm nothing catches the old type. The student suite will now run under the 3-second `Limite`. Any student flow that legitimately waits longer would start failing, so those tests need a run. All suites will also share one writer and one runner. That is only fine if the tests don't run concurrently, which depends on `NaFila` serialising the work and on how the test collections are set up. Both still need a look.

Moving the students onto the common runner also brings up something else in the same area. A teacher token left valid on the device would be reused by the student's SAS sign-in. The stricto sensu login flows in the student and institutional tests should therefore clear `ApplicationPropertiesProfessor.Token` before signing in, each with a short comment giving the reason.

No new behaviour needs its own test, because this is a restructuring. What must hold is that all three suites build and pass against the shared helpers. Errors and refusals from host commands must still fail the step with the output as the message. A missing element must still report the current screen text.